Several scale drivers misbehave in ways that users notice. Exporting one file per supplier for the 0103 and 0801 types does not produce a separate file for each supplier. The 0103 scale list records a scale's choose flag where its name belongs. The 0105 (Toledo bPlus new) driver writes its scale list with no line breaks, produces broken item XML when a name contains "&", prices the member slot wrongly when vip_price is empty, and carries on when no scale is chosen. All of this should work correctly, and tests should hold it in place.

In the supplier-split export for 0103 and 0801, a file is written on a supplier change only when `n_files != 1`. `pre_Sup` is updated only inside that branch, and after the loop the last batch goes to whatever `s_PLUFileName_file` already held. If `n_files` starts at 1, which is probably the case, the branch never fires and every row ends up in one file. I want to flush whenever the supplier changes and there is content already gathered, update `pre_Sup` on every row, and name the final file after the last supplier. I am not going to tune the counter, because testing for buffered content is what actually says whether there is something to write.

For 0103, `scaleaddress.ini` stores `ip.IsChoose` under NAME. It should store `BalanceName`. For 0105, each "n:PLU file" entry is appended without a separator, so the Transscale file comes out as one run-on line. Each entry needs its own line. The item name is pasted into the Description element unescaped, so "&" produces XML that does not parse. I will escape it with `SecurityElement.Escape`, which is simpler than building the whole document through an XML writer. The member-price check tests `spec_price != null` when it should look at vip_price, so an empty vip_price is probably converted to zero and never falls back to the sale price. When no scale is chosen, the driver goes on instead of reporting. It should record a -1 result with a message and return -1, as the other prerequisite checks do. The 0801 conversion-failure path also sends even after conversion fails, and it reuses the shared result object. That scale needs its own result carrying its IP, and then it should be skipped.

There are some edge cases. A single supplier must still produce one file. Rows are sorted by sup_no before the loop, so each supplier's rows are contiguous. The ExtraText fields are probably worth escaping as well.

The tests should cover the following. Supplier export for both 0103 and 0801 should produce `outpuS001.txt` containing 香蕉 and `outpuS002.txt` containing 鲈鱼, and the message should report two suppliers. Any dialogs in that test need to be answered and then reset afterwards. For 0103, the NAME in `scaleaddress.ini` should equal the assigned name. For 0105 there should be one Transscale line per chosen scale. A name containing "&" should round-trip through a loaded `Item.xml`, and an empty vip_price should make price index 1 equal the sale price, 3.98. With no scale chosen, `Balance_Trans` should return -1.